The BLE enums give some values several names. A successful connect can be written as None, Success or Successed, and the not-connected state as Ready, Unknown, NotConnected or Unconnected. Code mixes these names, and logs that print the value may show any of them, which makes them hard to read and to match in tests. Each value should have exactly one name, used the same way in code, logs and the phone UI tests.

The error enum has Success and Successed as aliases of None, and Unknow as an alias of Unknown. The state enum has Unknown, NotConnected and Unconnected as aliases of Ready. Callers use whichever alias they like: the Android GATT callbacks report Successed and Unknow, the connect handlers compare against Success, reconnect polling checks Unknown, and the status converter checks NotConnected. When an enum value has several names, the name .NET prints for it is not one I can rely on. The UI tests here wait for the log text "OnConnect  Success", which depends on that choice. I will keep one name per value: None for errors and Ready for state. Keeping Success and dropping None would not work, because None is the declared zero member and Unknown also has to stay.

Once the aliases are removed, every use must switch to the kept name. That means the Android device class, both connect handlers and their comments, the doReconnect check, and the status converter. The OnConnect log line, which probably formats the error value directly, will then print "None" for a successful connect, so each test that waits for "OnConnect  Success" has to wait for "OnConnect  None" instead. That covers the connect-and-back step, the plain connect, connect then switch pad, and the timeout-then-retry test. "OnConnect  TimeOut" stays as it is because TimeOut never had an alias. The tests should pin this exact success text so the log name cannot drift again.